Some local variable and field names in the window and file-picker code mislead readers. A GUID called `sfd` hides that it is the save dialog's CLSID. Position variables suggest only an X coordinate. The code should be renamed so each name says what it holds, with no change in behaviour.

In the Win32 file picker, the GUID of `FileSaveDialog` goes into a local named `sfd`. It is then passed to `CoCreateInstance` as the class identifier. The name reads like an abbreviation for the dialog itself, and it sits right next to `pfd`, the `IFileSaveDialog` instance, so the two are easy to confuse. Renaming it to `fileSaveDialogClsid` states that it is the CLSID being created. I'm keeping `pfd` as it is, since that matches the usual COM naming.

The same cleanup applies in `BaseWindow`. There, `preferredXPosition` holds both X and Y, so I'm calling it `preferredPosition`. The field `_onLoadedRaised` actually guards the first activation, so it becomes `_firstActivationHandled`. The hand-written `SC_CLOSE` constant can go in favour of the generated `PInvoke.SC_CLOSE`, which probably needs an entry in the CsWin32 method/constant list. All of this is pure renaming, so there is nothing new to test. Building the project and checking that the save dialog still opens is enough.